Two save/load bugs. First, saving and then loading does not preserve whether the bottom zombie spawn has already fired, so the spawn can trigger again after a load. Second, loading a save while a weapon is being taken out leaves the new level's guns unresponsive: switching and firing do nothing. Both break a resumed game, and the tests should cover both.

The load path in az restores the saveCorridor flags from PlayerPrefs but never restores the spawnZombies trigger. The "destroySpawn" key exists, so I set alreayTriggered on the spawn under spawnPosBottom from it. The second bug is the static gunscript.takingOut. The coroutine that clears it dies with the old level when a load lands mid take-out, so the flag stays set and the new guns ignore input. GameTest currently hides this by resetting takingOut in setup. I clear it in gunscript.Awake instead, so every freshly loaded level starts clean, and I remove the reset from test setup so the tests can actually catch the bug. Hooking the load code directly is the other option, but Awake covers any way a level gets created.

For the tests, the save round-trip sets alreayTriggered on "spawn" before pressing f4, then asserts it is still true after the load. In the mid-take-out load test, after loading I wait, tap "2", wait again, fire, and expect the Shotgun's ammoLeft to be 29. Level1 now also adds weaponlocking to each gun, probably because the switch path needs it.